The static field on GameState that holds the current run's save data is called Inventory2. That name is misleading: it holds the whole run, not an inventory, and the "2" means nothing. Readers of the treasure room, overland, battle and test code keep misreading it. Please give it a name that says what it holds, with no change in behaviour.

GameState keeps a single static SaveData, null when no run is loaded, and scenes reach into it directly. In RoomTreasure, InitializeTreasureOutcome takes the first entry of its Treasures list and removes it. LootTreasureRoom adds mFailedAttempts to Victories and bumps one counter depending on mOutCome. The header comment in GameState already calls this field "the save data of the current run", so CurrentRun fits. I could wrap access in accessor methods instead, but that is a bigger change than this task needs. A rename of the field keeps every call site one-for-one.

This is purely mechanical. Every reference has to move together or the build breaks: GameState itself (Reset, IsSaveLoaded, IsValid, CreateSaveData, RecordRun, GetGameMode, GetCompletedDungeons), Overland.Arrive, BattleLogic, InventoryTests, and probably more scenes. The compiler will find any I miss. I am not touching the counter logic in LootTreasureRoom here; whether those outcome-to-counter mappings are right needs its own look. The existing InventoryTests setup, with three STR treasures queued in the dungeon case, should keep passing unchanged. That cannot show the treasures are still taken from the front, since all three queued treasures are STR.